The FangXinQian integration repeats raw string literals everywhere: the callback acknowledgement text "success" and the API endpoint paths for auth, seal, template and evidence calls. A typo in any one copy would break vendor communication unnoticed. These values should each be defined in one place and reused.

In FangXinQianCallbackProcessor, both the catch branch and the success result put the literal "success" in ResponseContent. The exception branch still reports Success = false and HttpStatusCode = 500, but the body text is the same. FangXinQianCallbackController also returns "success" as text/plain when signature verification fails. Its comment says this avoids a vendor retry storm. So all three places have to send exactly the same token. Keeping separate literals in sync by hand is fragile. Endpoint paths such as "/seal/v1/personal", "/evidence/v1/full" and "/auth/v1/token" have the same problem across the providers, the token service and the orchestrator.

I'm putting these in a shared constants namespace, Garvedex.AiShop.EContract.FangXinQian.Constants. The response token and the endpoints get separate holders, and the endpoints are grouped into Auth and Contract to match AuthPostAsync and ContractPostAsync. I'm choosing constants over options because these values are fixed by the vendor, not by deployment. Behaviour must stay the same. A test should check that both processor result paths and the controller's signature-failure path still return exactly "success". It should also check that each provider still calls the same path string.